A simulated match currently fields every player on a team's roster, injured ones included. An injured player can start, take minutes and show up in the box score, and he also counts toward the five players a team needs to avoid a forfeit. The pre-match screen already follows a different rule about who may play. Simulated matches should use that same rule: injured players sit out, and a team with fewer than five eligible players loses by forfeit. This keeps simulated and played matches consistent.

Right now CreateMatchSimule builds each side from Joueurs_SVC.RechercherJoueursEquipe and only drops null entries. The player count that decides the forfeit (fewer than 5 loses by SCORE_FORFAIT, with no simulation) therefore counts everyone on the roster. The pre-match step filters differently: it excludes players whose injury state is 2 or more and applies the competition's foreigner and American maximums. I plan to put that rule into one public helper in Matchs_SVC. It takes the roster and the CalendrierMatch, keeps the order it is given, and both the lineup and the forfeit check will go through it. I won't filter inside RechercherJoueursEquipe, because other callers probably need the full squad. The championship country comes from the competition. It is 0 for cups and for the French friendlies, and a failed lookup also falls back to 0.

For the test, this class needs the in-memory teams, coaches and players. ChargerEquipes lives privately in another test class, so I'll move it up to PartieTest as a protected method. The coach lists sit in the internal MemoireService, so it will set them through reflection.

The test should pin down two things on teams 1 and 2. First, with the first player injured, side 0 fields exactly the rest of the squad in the same order, and the first of them has CinqDepart 1. Second, with every player from the sixth onward also injured, only four fit players are left while the injured ones stay on the roster. The result should then be 0 to 30 with continuer false. The quotas are not covered by this test.